The source/target check on the transfer form does not catch it when the same system is picked in both dropdowns. The Value properties are object-typed, so `==` compares references. Two entries with equal values but separate boxed objects pass as different. Picking the same system on both sides should always show the error and stop the transfer.

CheckTransSrcTgt compares cbxSrc.SelectedItem.Value against cbxTarget.SelectedItem.Value with `==`. The comment says the intent is to compare values, so two entries with different display text but the same value count as one system. In the RadDropDownList item API, Value is probably typed as object. If so, `==` is reference equality. Boxed integers or separately built strings with the same content compare unequal, and the error message box never appears.

I'll switch to the static object.Equals. It calls the runtime type's Equals override, which gives value equality for boxed primitives and strings. It also handles nulls itself: two null values count as equal, and one null against a non-null does not. Calling Value.Equals directly would throw if Value were null. A cast to a specific type would assume more about what the items hold than I know. The method still dereferences SelectedItem itself, so a missing selection behaves as it does now.

A test should bind both lists to separate objects that carry the same value, and check that the method returns false. It should also check that different values return true.